Three store and game-over problems need fixing, and each needs a test so it stays fixed. If the free gift is closed with its back button before it is opened, it keeps bouncing; it should stay where the panel put it. A player who has never batted and picks a team with coins should see the second batsman in the default team's (BANGLADESH) artwork, not another team's. If the player presses back while a paid coin pack is still being answered, the store strip comes back wider and shifted the next time it opens. It should open at the same width and position as before.

The strip problem starts in TeamGen. The rebuild that repopulates the team strip resets UnlockTeam and LockedTeam and destroys the old children, but it never clears touchRect's width. Each added item grows the width, so a purchase that rebuilds the strip while it is on screen adds to the old width instead of starting from zero. I am resetting the touchRect sizeDelta.x to zero at the start of the rebuild and keeping its height. The other option is to skip the rebuild while the strip is closed, but then the inventory shown could go stale, so I prefer making the rebuild safe to run at any time. While in TeamGen, I will also fix the DOFade call to use 1, because its alpha runs from 0 to 1. RestoreStarted should unsubscribe itself like the finished handler does, so repeated restores do not stack copies.

The second-batsman artwork depends on GetOldTeamBatsmen. Its fallback is 3 (KRI), while the documented default for batting is 2 (BANGLADESH). When no old batting team is stored, the fallback should be 2, and the summary comment should say so. For the free gift, the bounce is probably a looping tween that BackGiftButton never stops. I still need to check how the gift is animated before deciding whether to kill or complete that tween.

Each test should pin down one outcome. For the gift, after BackGiftButton and a short wait, its y position equals Screen.height. The team-pick test should compare getOldBatsmenList with the sheetBN1 sprites. The strip test records sizeDelta.x and localPosition.x when the store first opens. It then swipes, buys with the test store set to pay, presses back and reopens the store, and expects both values to be unchanged. Position matters as well as width, because a wrong width would probably also shift where the strip sits.